In Teacher, the portrait override and the recess-flag setter take a parameter named just "x". That hides what the value means, both when reading the branches and when these methods are called from dialogue scripts or the inspector. The parameters should have descriptive names, consistent with the other NPC behaviours, and behaviour must stay exactly the same.

Teacher.SetPortraitIndex(int x) writes x into the actor's "PortraitIndex" Lua field. It then swaps teacherSprites[0] to cryingHead for 8, angryHead for 4, angryUpHead for 6 and defaultHead for 0. The string overload SetCanLeaveRecess(string x) forwards x == "true" to the bool version. I am renaming these to portraitIndex and canLeaveRecess, matching the rename I am making in Applegate_Lunch's override of the same base method. This is a pure rename. I am not reordering the checks, and the separate "if (== 8)" stays outside the else-if chain, so every value still maps to the same sprite.

Overriding doesn't depend on parameter names, so other NPCBehavior subclasses still compile. Callers that use named arguments, or that bind by parameter name through Lua registration, should probably still get a quick search. Inside the string overload, the new name canLeaveRecess is only a local parameter, and the call to the bool overload resolves the same way as before. No test should change, but a quick check that index 4 still shows angryHead and that the string "true" still opens recess would confirm nothing shifted.